When I open an existing reservation in the reservation form, the expected arrival and departure times show the site-wide default times instead of the times saved on that reservation. Reopening a booking should display its own stored arrival and departure times. Only a brand-new reservation should start with the defaults.

In the form's setup code, after the group button and contact labels are set, dateTimePickerETA and dateTimePickerETD are always given SdlCache.TimeArrive and SdlCache.TimeDepart. When the form is opened for a saved reservation, that assignment writes over whatever times the reservation carries. It probably runs after the reservation's own values are loaded, or at least the loaded values never win. The simplest fix is to apply the defaults only when the reservation is new, which I can tell from mRes.Row_ReservationID <= 0. I would rather keep that existing check than move the load order around. A reservation with no stored times should probably still show something sensible, but that path needs a look elsewhere.

The test saves a reservation from the calendar. It then reloads the data through LITE2WEB, sets TimeArive to "16:30", saves again and reopens the form with that folio. It asserts that dateTimePickerETA reads "16:30" rather than the default.